At the supervising unit, an application package that a subordinate unit reported and that is then imported through the 导入 on the 待上报 list should appear in the list awaiting that unit's audit. Today the expectation is that it shows among already-reported items, so the supervisor is not prompted to review it. The 导入 should also be offered only in the manager's editing mode.

The round-trip test already exports a child unit's 变更采购方式申请 package, deletes the apply and its group, and imports the file at the parent through T2ApplyMainImp with ImpExpType.PurPlanApplyExport. It checks that ApplyFileName, the Import value of EditOrImport and the group name "第一包" come back. It then asserts one matching row in the parent's TListType.Reported list. That is the wrong place: for the supervising unit, an imported subordinate package is something to audit, so it belongs in TListType.Review. I switch the assertion to Review and rename the test to say it is listed for the supervisor's audit, not merely imported back. I also note that this import is the 待上报 list's btnImprot2.

In the list control, visibility is driven by ListType: flpEdit, flpRequest, flpWaitReported and flpReported each show for one list type. btnImprot2 needs its own rule, tied to _isManagerEdit, so that only the manager's editing context offers this import. Whether an imported row actually lands in Review depends on how the imported apply's state is set, and that probably still needs a look. The test should pin down exactly one row in the parent's Review list for apply.Id, along with the field checks it already makes.